The wrapper that forwards AS_GetRecords calls to the server carries compiler and IDE noise: an unused namespace import, and explicit casts to object on every call result, repeated across the normal path and both retry paths. This clutter makes the method harder to read. The source should be tidied without changing runtime behaviour.

The method calls com.AS_GetRecords in three places: the first attempt, and the retries after a CommunicationException or TimeoutException that follow InicializaServer(). Each time the result is wrapped in an explicit (object) cast before it is stored in a local already declared as object. That cast does nothing. If the call returns a reference type it is a plain upcast. If it returns a value type, assigning it to an object variable boxes it implicitly anyway. Dropping the cast therefore cannot change what Valor holds, in any of the three branches. The file also imports Microsoft.Win32. I still need to confirm that nothing else in the file uses Registry or other types from that namespace before I drop the import. Otherwise the build breaks.

This is purely cosmetic, so I leave the retry structure, the ref and out arguments and the handling of Params exactly as they are. Reworking the duplicated retry logic would be a separate change. A clean build is the main check. Any existing test of the call-and-retry paths should still return the same value.